A toolbar button panel whose mode is Toolbar, a strip as tall as the toolbar, is placed like a dropdown instead of inline in the row. It should sit in the toolbar row at the button's position, the way Widoczny panels do, so the layout reads as one continuous strip.

Right now the layout code in ctrToolbar puts a button's panel inline only when objKlawisz.aapPanelTyp is Widoczny. In that branch it sets the panel's Left and Top from pt, built from intStartLeft and Me.Top in the Parent's coordinates, and sets aapHeightToolbar to _aapHeight - 2. The row then advances by the panel's width plus the button's width. Any other panel type skips that branch, so a panel whose aapTryb is ctrToolbarPanelBase.enuTryb.Toolbar is treated as detached, even though its shape is meant to share the row.

The smallest fix is to widen that condition with an OrElse on objPanel.aapTryb. Changing the panel type to Widoczny would be wrong, because the mode already says the panel is toolbar-shaped regardless of how it is typed. One edge case is that objPanel must be non-null wherever this branch is evaluated, which I still need to confirm in the surrounding code. Whatever the else branch does for non-inline panels should also be checked so a Toolbar-mode panel is not laid out twice. A test should pin a Toolbar-mode, non-Widoczny panel to Left = intStartLeft and Top = Me.Top with height _aapHeight - 2, and check that the following button shifts right by the panel width plus the button width.